When a saved sale return is opened for editing and its bill is picked again (From set to Bill, with the same bill's items selected), saving the return should leave it with a single detail line. Today nothing checks this path. Re-picking the same bill while editing risks duplicating the line or dropping it, and either way the stored return would no longer match what the user sees. This scenario needs a regression test.

The sale return screen can be driven through the existing helpers: SaveBill creates a bill, Return opens a return against it, and TypeCell fills the adjustment grid. From there the return can be saved, reopened with btnEdit, and given a changed cboFromOrdChl followed by a Tab, which brings up the item-pick dialog. What is not yet checked is what ends up in Y.SaleRtnDet after that edit. Re-picking the same bill's items while a line is already loaded could probably append a second copy of that line or replace it badly. I am writing a test for this rather than changing the screen, because the expected outcome is easy to state from outside: after editing and saving, exactly one SaleRtnDet row exists for that SaleRtnId.

The test has to save the first time cleanly. I match the adjustment row by reading its SaleId through reflection on DataBoundItem, and I enter txtNetAmt as the adjusted amount so the save is not refused. I assert nAddEditMode is 0 after each save and include ReportFixture.Messages in the failure text so a blocked save explains itself. A DialogAnswerer registered as a message filter answers the pick dialog with PickAll on the bill's SaleId. I remove the filter in a finally block so a failure cannot leave it active for other tests. The row count is read with Query using the SaleRtnId taken from the current record.